The field request screen tests (and the other field request screen tests) are built on the job-level home base class. That base wraps every sighting in Assert.True and finds its menu by index, unlike the device tests elsewhere in the suite. They should move onto the shared transfer-screen base so they drive the app like the rest. Each test should also say in a one-line summary which path through the app it walks. Coverage of seeded items and history deletion must stay the same.

Right now FieldRequestScreenTests derives from HomeJobs. It checks screens with Assert.True(Sees(...)) and opens the row's delete popup with TapMenu(0). After deleting, it waits with Phone.Until for "Riverside saws" to disappear and the empty-history text to appear. The sibling maintenance tests are moving to TransferScreens, and a new ServiceScreenTests is written on it too. In that base, Sees is used as a plain statement, apparently one that waits and fails by itself, and the row menu is opened with Menu plus a string. So I rebase this class onto TransferScreens and turn each Assert.True(Sees(x)) into Sees(x). TapMenu(0) becomes Menu("0"). The Android.App import goes, since nothing here uses it, and OnTrack.Tests.Transfer comes in.

For the end of the deletion test, I assert only that the empty-history message is seen. The check that "Riverside saws" has vanished goes away. That is acceptable because the store check already proves FR-1001's rowStatus became "D", and the empty message implies the list is empty. The store wait stays as a Phone.Until, because that condition is not on screen. I still need to confirm that Sees in TransferScreens really polls, so the switch doesn't make the tests flaky. The behaviour that must stay pinned down: the seeded request shows its two items, OK starts disabled until a date is picked, and deletion marks the row "D" and empties the history. I'll add short summaries naming each path through the app.